When the map view is activated a second time, the map no longer appears. Only the first activation shows it, because deactivating clears the frame. Each activation should display the configured map again, while keeping the current map value and not re-reading configuration.

Load reads MapUri from Service and registers the ConfigurationChanged notification only while MapUri is empty. Refresh is called inside that same guarded block. After that it collapses the loading text. On any later activation MapUri is already set, so the whole block is skipped and Refresh never runs. Deactivate probably clears the frame, which leaves the view blank even though MapUri still holds the right value.

The fix is to move Refresh out of the guard so it runs on every Load. Reading the value and subscribing stay inside the guard, which avoids stacking duplicate handlers. Clearing MapUri on deactivate would also work, but it would re-read configuration and re-subscribe each time. I also update the summary comment. A test should call Load twice with a deactivation in between, then check that the map is shown both times and the handler is registered once.